The game controller script is cluttered with explicit float casts on plain numbers and simple integer expressions: timer waits, time scale, rectangles for the HUD, spawn rotations, the bomb offset, aim bounds and the throw torque. Every value involved already converts to float without help. The clutter makes the HUD layout and gameplay numbers hard to read and to adjust. I want this script written in ordinary C#, matching the cleanup going into the level and bomb-hit screens, with no change to positions, timings, spawns or physics.

Today `GameController` wraps nearly every numeric literal in `(float)`. This happens in the constructor's `laser_origin`, the `WaitForSeconds` calls in the time-up coroutine, `GotHit` and the row refill, in `Time.timeScale` assignments in pause, resume and the two pause-menu buttons, in nearly every `Rect` built in `OnGUI`, in the `Quaternion.Euler` rotations for the shield and bomb, in the bomb's y and z offsets, in the ±0.6 aim bounds around the debug ray, and in the `AddTorque` call on the thrown ball. Some are doubled up, like `(float)0.5f`, which casts a value that is already a float.

None of these casts does anything. `Vector3`, `Rect`, `Quaternion.Euler`, `WaitForSeconds` and `AddTorque` all take float parameters, and `Time.timeScale` is a float. C# converts int arguments to float implicitly, so `new Rect(10, 90, 150, 30)` builds the same rect as the cast version. The one thing I check carefully is the casts around expressions such as `(float)(Screen.height - 35)` or `(float)(Screen.width - 120)`. In those, the cast already applies after the integer subtraction. So dropping it leaves the arithmetic order unchanged: integer math first, then conversion at the parameter. `Screen.width * 0` and `Screen.width * 1` stay int products as they were. In mixed expressions such as `position.y - 1`, the result is float either way.

I could go further and tidy those odd `Screen.width * 0` and `* 1` factors. I could also pull the repeated HUD numbers into named values. I'm holding back on that. The goal is a pure readability pass with behaviour provably identical. Rewriting the layout math or renaming things would make that harder to check and would mix concerns. Only the casts come out. The comments, the double-drawn labels with their 3-pixel offset, and every number keep their current values.

On edge cases, overload resolution is the main risk. With `Quaternion.Euler(0, 180, 180)`, the int arguments still pick the three-float overload. `AddTorque(10000, 0, 0)` still resolves to the three-float form, and `new Vector3(0, 0, 3)` to the three-component constructor. None of these calls has an int-typed overload that could steal the call. Precision is not a concern: small integers and screen dimensions convert to float exactly, as they did under the explicit cast. The comparisons `ray.direction.x > -0.6f` and `< 0.6f` keep their float literals, so the bound is unchanged.

This fits with the same cleanup in `Levels` and `BombHit`, where rects and the `buttonWidth` computation lose their redundant casts. In `BombHit`, `(Screen.width / 2) - (buttonWidth / 2)` was already integer division inside the cast, so removing the cast keeps that too. I don't expect anything outside these scripts to depend on the changed lines, since none of the public method signatures here change. Other scripts in the project probably carry the same pattern and could get the same treatment later, but that still needs a look.

A test should pin down that nothing moved. The script must compile with no new warnings. At a couple of screen sizes, the HUD should draw the score, target, level and timer boxes at the same pixel positions, including the offset black and blue label pairs. Pause should still freeze with timeScale 0 and resume at 1. The waits should stay at one second and half a second. Shields and bombs should spawn with the same rotations, and the bomb should still sit one unit lower and half a unit closer. A throw should apply the same torque, and the debug ray should still appear only between -0.6 and 0.6.